The two improvement options reports (the rating one and the weatherization one) can't both be kept after creation: each should leave its own file with its own heading, "Home Energy Improvement Options" or "Weatherization Improvement Options", without one replacing the other. The energy rating certificate also runs to three pages. It should be the certificate plus a single features page. When the program shows a calculated home's results, the home should carry its certificate picture (1275 by 1650 at 150 dots an inch), and the title must visibly appear in it. Users need these outputs side by side and complete.

The current improvements test loops over the rating and weatherization reports and, for each one, creates it, reads its file and deletes it before moving on. That order can never catch two reports writing to the same file, because each file is gone before the next report is made. It also never checks which report produced the HTML, since both only get checked for the address, stray anchors, "Invalid Name" and the improvement descriptions. I probably need to give the reports distinct output file names. The test should create both first, then read each one and assert its own h1 heading, and only then delete both files. I'll keep the existing checks (address, no stray anchors, no "Invalid Name", every improvement description) for each file.

For the certificate, the test currently builds a ReportEnergyRating, expects three pages, and exports a PNG through EnergyRatingExporter. The wanted layout is the certificate plus one features page, so the page count becomes 2. The features section probably needs tightening so it fits on one page, and I still need to look at how that report lays it out.

The picture should come from the normal flow rather than a separate export call made by hand. When a CalculationResultsControl receives CalcResults, it should render the certificate and store it on the home as Hm.EnergyRatingCertificate. I'll need to check that setting CalcResults works without the control being shown, and that the stored object keeps both ByteArr and ByteArrComplete. The test already asserts that those two differ, and that check stays.

Checking only the size is not enough, because a blank image of the right size would pass. The title sits from 3.1 to 7.5 inches across and starts 1 inch down, which at 150 dots an inch is x 465 to 1124 and y from 150. The test should count pixels in that band whose red channel is below 128 and require more than 1000, reporting the count if it fails. A loose threshold like that tolerates small font differences while still catching a missing title.